Blocks in the TOA visual block editor currently have no single shared definition of where a block's top and bottom connectors sit or how tall a one-row block is. Block subclasses need one common, shared definition of that geometry so layout and snapping stay consistent across block types.

AbstractBlock defines shared visual state, such as the static brushes and the Fill dependency property, but nothing describes connector geometry. A block's Top and Bottom connectors sit 20 units from its left edge, and a one-row block is 40 high. Subclasses such as the new If block, which derives from AbstractLogicalBlock and overrides UpdateLayout, probably need these figures for layout. Without a shared definition, each class would likely repeat the literals and could drift apart. I'm adding two protected constants, ConnectAreaWidth and ConnectAreaHeight, next to the brushes. A const keeps them fixed at compile time and visible only to AbstractBlock and derived blocks. A dependency property would imply they can be styled per instance, which they can't.

I'm also importing Bellero.SharedInterfaces.Interfaces here, probably for related work elsewhere in this file. Callers that currently hard-code 20 or 40 still need a check so they switch to the constants. A test should pin down that a one-row block measures 40 high and that its connectors sit at x = 20.